The form view models still fill the free-text summary of each sent record into a property named after Xpoint. The receiving system is now Torvivio, so that summary has to reach the field the payload expects under the Torvivio name. Otherwise the per-form message, with its CHR, time and remarks, no longer lines up with its destination.

In this form, SendCommand builds a SendData. It sets Rate to 1, Time from TimeInMinutes and TimeStamp from DateAndTime. It then writes a summary string, "Årlig afprøvning af udstyr, CHR:0, Tid:" plus the minutes, "min ," and Remarks, into XpointMessage. The message text itself is fine. The problem is that the field is named after a system the data no longer goes to. The SendData property is probably being renamed to TorvivioMessage, so this initializer has to follow or it will not compile.

I am only renaming the assignment target and leaving the string exactly as it is. That includes the hard-coded CHR:0 and the odd spacing around the comma, because downstream parsing may depend on it. The same rename applies to every sibling form view model, including comments that mention XpointMessage. I still need to look over the serialization name and any remaining references. A test should check that a sent record carries the unchanged summary in TorvivioMessage.